When an attachment is renamed on authorisation, the business date in the new file name has its slashes stripped, so a date such as 14/12/2026 becomes an unreadable run of digits like "14122026". The date part should keep visible separators, with slashes turned into hyphens. This must match in both the bulk add screen and the BRV add screen so stored names stay consistent and readable.

Today the rename in this sub builds the target name from TXTBrID, LBLBusnDt and TXTFASTxnID, joined by underscores, plus the original extension. The date goes through Replace(LBLBusnDt.Text, "/", ""), which drops the slashes, and that is why the day, month and year run together. Slashes cannot stay because they would act as path separators. A hyphen keeps the name a single segment inside the attachment folder and keeps the date readable, so I replace "/" with "-". I switch to the String.Replace method on the label text in the same spot. The same expression appears twice, once in newnamemapped and once in lblfilename.Text, and both must change together. Otherwise the label would name a file other than the one File.Move creates. The FnIsInAttachFolder guard still checks the new mapped path, and a hyphen does not change how it resolves.

The BRV add screen builds the same name with the same stripped date, so it needs the identical change to keep the naming consistent across screens. The tests for both screens hardcode "001_14122026_" as the expected renamed file. They should instead read LBLBusnDt from the page, turn slashes into hyphens, and assert that a file with that name exists after authorisation. That pins down the separator without tying the tests to one calendar date.